A formula that uses another formula as a sub-formula fails to load when that sub-formula has been saved but has no lines entered yet. This is a normal state during data entry, because people often create the base formula first and fill in its lines later. Today, reading the parent formula goes wrong at that point. What should happen is that the parent formula reads back normally: the line pointing at the sub-formula and all the parent's other lines are returned in order, and nothing is written to the message history.

When clsFormula expands a line that refers to another formula, it collects the sub-formula's lines into lstAddedFormula. It then works out decParentMultiply by converting the parent line's quantity into the unit of the sub-formula. To get that unit it reads _FormulaUOMID from lstAddedFormula.Item(0). If the sub-formula has no lines, that list is empty, so Item(0) throws. The read of the whole parent formula then fails, or at best an error gets logged, even though the parent's own lines are fine. The stock-on-hand multiplier on the next line reads nothing from the list, so it is not affected.

The smallest fix is to compute decParentMultiply only when lstAddedFormula.Count > 0. With no sub-formula lines there is nothing for the multiplier to scale, so leaving it at whatever value it already has does no harm. I could look the sub-formula's unit up some other way, for example from its header, but that adds a query whose result nothing would use. I still need to check the rest of this branch and make sure nothing else indexes lstAddedFormula directly. I also need to check that the code that uses the sub-formula ID as a key in the map still behaves when the sub-formula contributes no lines.

The test follows the real order of events. It saves BASE with only its product assignment and no lines. It then saves PAINT with a line that refers to BASE through OtherFormulaID, plus a plain RESIN line. When PAINT is read back, the test checks that both lines come back, with product IDs lBase then lResin in that order. It also checks that GetMessageHistory is empty, so the failure is not just being caught and logged somewhere.